The font size spinner in the settings form is initialised with a redundant decimal cast on its default value. It is noise that makes the initialiser harder to read. The default should read as a plain 10 while the control behaves exactly as it does now.

The numFontSize NumericUpDown is built in an object initialiser with Minimum = 8, Maximum = 24 and Value = (decimal)10. Minimum and Maximum already take bare integer literals, and only Value carries an explicit cast, which is inconsistent. Value is typed decimal, and C# converts an int literal to decimal implicitly, so the cast adds nothing. Dropping it gives a uniform initialiser, and the compiled value stays 10 either way. I considered writing 10m, but a bare 10 matches the neighbouring properties better, so I keep it plain.

Behaviour should not change. The default of 10 still lies within 8 to 24, so no out-of-range exception can come from the initialiser. The order of property assignment is the same: Minimum and Maximum are set before Value. Nothing else in this form needs touching. A quick check that the form opens with the spinner at 10, bounded by 8 and 24, is enough confirmation.